Two things go wrong with the log today. When a damaged log file is loaded, the user is never told why their history vanished: the corruption notice gets wiped along with everything else. And once the log reaches its size limit, each new entry can appear twice in the log view. I want a damaged log to end up holding just the corruption notice. I also want a log view kept at its limit to show every entry exactly once, matching the log's items.

When the loader finds a corrupt entry and IgnoreCorruption is off, it first adds the LogCorruption item and then calls Clear. Clear empties both the list and the file, so on success the notice is gone. It survives only when Clear fails. Swapping the order fixes this. I'll clear first, add LogResetFailed if Clear returns false, and then always add the corruption notice. The reset-failed message stays where it is. When the reset fails, both notices are written, in the order failure then corruption. I'll drop the old comments that described the inverted order.

In the add path, TruncateToMaxSize is called and its result ignored, then ItemAdded is always raised. A trim raises TruncatedToMax, and listeners probably rebuild from Items, which already includes the new item. Then ItemAdded appends it a second time. So I'll raise ItemAdded only when TruncateToMaxSize returns false. This assumes false means nothing was trimmed, which matches the old comment ("still under the limit"). I should check that TruncatedToMax listeners, including CobaltLogControl, really rebuild from Items. Tests should load a small bad file and expect exactly one LogCorruption item. They should also set a small MaxLogByteSize, attach a CobaltLogControl, and assert after every Add that the list view's count equals Items.Count and that trimming did happen.